SMU profile status and modem init string records do not survive a read and write cycle. Serializing a profile status record drops the fourth S and M maximum values. Maximum-value timestamps lose their seconds. The modem init string setter accepts strings longer than the 32-byte record and throws on null. Records should round-trip byte for byte, and the init string should always fit its record.

The timed maximum-value type reads a float, a 4-byte packed time and a trailing byte. It then passes 0 as the seconds, so that byte is consumed but thrown away. The profile status serializer writes only three of the four SmaxI and MmaxI entries, so the output is shorter than what was parsed. The modem init string setter truncates to 64 characters even though the record is 32 bytes, and it dereferences null. I will feed the trailing byte into packedTimeToDateTime as the seconds. I will write all four entries of each array with append_ByteArray. In the setter, null becomes an empty string and the value is cut to 31 characters, leaving room for the terminator. The simplest fix would be a cap of 32, but that would drop the terminator.

The test builds eight float-plus-packed-time pairs with seconds set. It adds the two profile times, four flag bytes and a last date, and parses them. It checks that MmaxI[3] carries the full time, minutes and seconds included, and that toByteArray reproduces the input exactly. For the modem string, an all-zero record should read as "", and a 40-character value should read back as 31 characters after serializing.